The loop that builds imported standard-curve assays from a Ct analysis is hard to follow because of its variable names. The collection returned by GetAllAnalyzedTargets is called allDetectors, each entry is called detector even though it also carries an Assay, wells and a Ct setting, and each well in the inner loop is called idx as if it were an index. The names should say what each value is, so the code reads correctly and is easy to review. Behaviour must stay exactly the same.

The method runs CtAnalysisAlgorithm, takes the analysed targets from the context, and gives each one an ImportedStdCurveAssay with a 1-based AssayId. It then walks the target's standard wells that have a positive Ct and a known concentration. For each well it adds a curve with the calibrated intensities, clamped to at least 0.01, and baseline values taken from the well's setting.

The naming is what misleads. An item from GetAllAnalyzedTargets exposes Detector, Assay, Wells, CtSetting and ChannelIndex, so calling it detector makes detector.Detector.Name read like a mistake. The loop variable idx is a whole well object, not an index, and idx.WellIndex hides that. I want the names to follow the API: the collection becomes targets, each item target, and each well well. I'm keeping the surrounding types and calls as they are and only renaming the locals. Bigger options, such as pulling out a helper, would mix a behaviour-sensitive change into what should be a pure rename.

This fits a wider naming cleanup in the same namespace. Elsewhere maxNeedTime, which is really a minimum, and lastTemp1 get clearer names, so I'll keep these names in the same plain style. Nothing outside the method refers to these locals, so no other code needs to change. The inner lambda already uses x, and no new name clashes with it or with setting or tmpItem. A test should check that output is unchanged for the same experiment: AssayId order, names, which wells are filtered in, the intensity clamp at 0.01, and the baseline values. Any existing tests for this import should pass as they are.